Under Mono, the menu search box (Localizar, Ctrl+Q) shows its results list in the wrong place. After typing, for example "assunto", the matching rows are drawn above the drop-down and the drop-down itself stays blank, so clicking a result does nothing. The results should appear inside the drop-down below the box, and clicking a row should open that screen, such as Gráficos › Processos por Assunto.

In SUSearchMenu the results list box sits in a ToolStripControlHost with AutoSize off and no padding or margin, so the host is resized as matches arrive. ControlAlign is never set, so it keeps its default, which is probably centred. Mono seems to place a centred control using the host's size from before the latest resize. That leaves the list offset upward, drawn above the drop-down, and out of reach of clicks. Setting ControlAlign to ContentAlignment.TopLeft anchors the list to the host's top left corner, so its position no longer depends on a stale size. I could instead recompute the list's location by hand after every resize, but that fights the host's own layout and has to be repeated wherever the list grows or shrinks.

The UI test drives the real menu through xdotool. It focuses the MDI form, presses ctrl+q, types "assunto", then clicks the centre of the second row. That point is the box's height plus one 38-pixel row plus half a row, measured from the mnuPesquisaMenus host's control. The test relies on the row order being Tabelas › Assunto first and Processos por Assunto second. It then waits up to 10 (by Espera's unit) for a visible frmGProcessosPorAssunto to appear. It also checks that TorravoPCSessao.Falhas is empty and closes the form afterwards.